The test classes each carry their own private copies of the same helpers. Each one splits the game's output into what every `show` printed, reads the save file back, and writes hired heroes or coin amounts into the save. The copies have drifted apart. One returns a list that still starts with "scene ", while the others return arrays without it. The save edits are built by gluing escaped JSON text together or by regex replacement, which is brittle. I want one shared, consistent way for every test to do these things, so the tests read alike and fixtures stop breaking on small format differences.

Today the merchant tests have a private `Shown` that splits the output on "\nscene ", skips the part before the first show and returns an array. The tutorial tests have an identical `Shows`. The battle tests have a `Shows` that puts "scene " back on the front of each piece and returns a `List<string>`. That is why their assertions read `StartsWith("scene map")`, while the tutorial tests check `StartsWith("battleScene")`. The tutorial and battle tests also each build a hero fixture, `Heroes` and `Team`. These differ only in whether level and experience are fixed. Both write it by trimming the trailing brace off the save text and appending hand-escaped JSON strings. `ChestAndKey` sets coins with a regex over `"coins":\d+`. Several tests read `saveGame.dat` directly through `Path.Combine`.

The shared home is the `Play` class, which every test already calls to run the game and make saves. I'm adding `Shows`, `Saved`, `SetSaved` and `Heroes` there. `Shows` keeps the unprefixed form. Two of the three copies already use it, and the merchant assertions can stay as they are. I could keep the prefixed form instead, but then more assertions would have to change. It would also not help much, since the scene name right after the split is just as clear without the prefix. So the battle tests take the change: their four `StartsWith("scene …")` checks become `StartsWith("map")` and `StartsWith("battleScene")`, and their `List<string>` locals become `string[]`. After that the `System.Collections.Generic`, `System.IO` and `System.Linq` usings there are no longer needed.

For writing to the save, I parse it as a `JsonObject` and set top-level keys instead of extending the string-surgery approach. Setting a key replaces an existing one, where appending could leave a duplicate key. It also adds a missing one, where the coin regex would silently do nothing. And it does not depend on the file ending exactly in `}`. The hero entries in the save are JSON strings that hold JSON. Passing the inner object as a plain C# string to `JsonSerializer.SerializeToNode` produces that escaping itself, so the triple-backslash literals go away. I write with `JavaScriptEncoder.UnsafeRelaxedJsonEscaping`. The default encoder would turn characters in such strings into \u escapes, which is probably harmless to the game. It would make the file differ from what the game itself writes, though, and substring assertions over the saved text expect the game's plain form. `Heroes` then becomes four `SetSaved` calls on a `Returning` save. The battle tests' `Team("HEALER")` becomes `Heroes(1, 0, "HEALER")`, matching the level 1, experience 0 that `Team` hard-coded.

There are a few edge cases. `SetSaved` takes name and value pairs, and its loop stops at `i + 1 < pairs.Length`, so a trailing name without a value is ignored rather than throwing. Every caller passes whole pairs. Each `SetSaved` call reads and rewrites the file, so `Heroes` rewrites it four times. That costs little and keeps the helper simple. Integers like 3000 serialize as bare numbers, so `"coins":3000` looks the same as the regex wrote it. A show that is the very first thing printed, with no newline before "scene ", would be missed by the split. That behaviour is the same as in every current copy, so nothing changes there.

Beyond the three test classes, other test files probably carry similar copies or direct reads of `saveGame.dat` and should move to the shared helpers too. The merchant class's own `Save()` fixture still needs a look to see whether it edits the save by hand.

The existing suites are the check here. The merchant assertions must pass unchanged with `Play.Shows` in place of `Shown`, since the split is identical. The battle tests must pass with only the prefix dropped from their scene checks. The tutorial tests must still pass using `Play.Heroes` and the coins set through `SetSaved`. That confirms the JSON-built hero entries and coin value are read by the game the same way the hand-built ones were.